Starting a meeting should not require a title or a start time. If the start time is left out, the meeting should begin now. If the title is missing or blank, it should get a sensible default based on when it starts. The caller's origin should also be stored on the new meeting.

Today StartAsync passes command.Title and command.StartAt straight into VaultModelValidator.ValidateMeeting. A missing or blank title is probably rejected there. Later it calls command.Title.Trim() and NormalizeInstant(command.StartAt), so both values are effectively required. _meetings.CreateAsync also gets no origin, so the meeting row probably does not record where it came from. I will resolve the values first. The start time comes from command.StartAt, or _timeProvider.GetUtcNow() when it is absent, and goes through NormalizeInstant. The title comes from VaultStorageValues.TrimToNull, falling back to a default built from that normalized instant, so the default matches the stored time.

Validation then runs on the resolved values rather than the raw command, and the same values are passed to CreateAsync. That means a whitespace-only title gets the default instead of failing. CreateAsync needs a new origin parameter, and StartAt on the command probably has to become nullable. Tests should check that a meeting started with no title or time uses the time provider's instant and the default title, that a blank title falls back the same way, and that the origin is stored.